Every lookup through TableManager.GetData passes three trailing zeros after the key, even though callers never use those extra arguments. This adds noise at each call site in the lobby UI and hides what is actually being looked up. Callers should be able to pass just the table type and the key.

The stamina label fetches the "Stamina_Max" row from CommonConfig with GetData and three literal zeros after the key. It then prints Value1 as the maximum and compares Stamina against int.Parse of that value. The zeros carry no meaning for this caller. The same pattern repeats across the lobby UI: UserLevel lookups by level and level+1, ItemBase by itemID, DetailInfoAndReward by SubLeagueID, and the challenge stamina key. All of these should drop the trailing zeros at once. Otherwise some call sites keep the noisy form and others don't.

I'm dropping the zeros rather than naming them. This only works if GetData's trailing parameters default to zero, or if an overload taking just type and key exists, so that signature still needs a look. The lookup result and the int.Parse on Value1 stay the same. A test should pin down that the two-argument call returns the same row as the old five-argument call for both string and integer keys.